Setting up the Facebook account-selection form takes separate statements: create or fetch the form, then fill in the social-network player, then the local player, each passing the Game Center flag even when it is irrelevant. Callers want to configure the form in one fluent expression, with the Game Center flag optional.

Right now SetPlayerDataSN and SetPlayerDataLocal on FBSelectAccountForm return void. SetPlayerDataSN builds the display name from first_name and last_name, formats the title and the Facebook button. SetPlayerDataLocal stores the local level and name and picks the local button text and title depending on isGCAccount. Because both return void, every caller needs the form in a local variable and one statement per setter. Returning this from both lets the calls chain straight off whatever produces the form. This is a smaller step than adding a combined initializer or builder, and it leaves the existing statement-style calls valid.

Making isGCAccount default to false also lets non-Game Center callers drop the argument. It needs to behave exactly as passing false explicitly. Call sites in other files still need a look so they can be collapsed into chains. A test should check that each setter returns the same instance, and that omitting the flag gives the same button and title text as passing false.